The %TIME% placeholder gives an ambiguous value. It uses a 12-hour clock with no AM/PM marker, so 14:05:09 and 02:05:09 both come out as "02/05/09". Generated names and text can then collide or be misread. %TIME% should give a 24-hour time, so 14:05:09 becomes "14/05/09".

Today the substitution formats DateTime.Now with "hh/mm/ss". That is the 12-hour hour with no AM/PM designator, so every afternoon time looks the same as its morning counterpart. The comment even says so outright. Anything built from %TIME% during the day can match an earlier result and can't be told apart from it. The smallest fix is to switch to "HH", the 24-hour hour, and keep the '/' separators and the rest of the string unchanged. %DATE% already uses "yyyy/MM/dd", so %TIME% will follow the same style. I'm not adding a "tt" marker, because that would change the length and depend on culture.

The comment needs rewriting to match the new behaviour. Midnight now gives "00" where it used to give "12". Noon still gives "12". A test should format a fixed afternoon time and expect "14/05/09", and also check midnight. DateTime.Now is read directly, so injecting the time will probably need a small refactor. Any code that depended on the old 12-hour output probably needs a look.